A headhunting firm and a headhunter consultant can share the same numeric id, and their coin ledger rows are looked up by that id alone. One side can then show or spend the other's balance. Firm pages, including this one, must read only the firm's own balance.

This page takes the parent account's balance in two places, both with GetModel_QyName(hidCookie), where hidCookie is the firm id. The first is the coin-distribution branch, where gYS is loaded before coins are shared out to child accounts. The second is the first page load, where gold fills parentLB from HunterGold and parentJB from RemainAmount. GetModel_QyName takes the newest qygoldmanage row matching qyname and nothing else. So a consultant whose id is the same number as the firm's id shares one ledger. The firm's registration rows carry hunterType 1, which is how the two can be told apart.

I'm narrowing GetModel_QyName to skip hunterType 1 rows, so companies and consultants no longer see firm rows. Firm pages then need their own lookup, GetModel_HunterGs. Leaving this page on GetModel_QyName would make the parent balance miss the firm's rows entirely. I want a separate, explicitly named method rather than a flag parameter, so each call site states whose ledger it reads. I still need to check how GetModel_HunterGs behaves when a firm has no rows yet, because the child-account page tests childGold.qyname == null. The other firm pages (the coin page, the overview, the child-account editor) switch the same way. A test should seed a hunterType 1 row under a consultant's id and confirm the consultant's coin page ignores it.